The message-reading loop relies on array range syntax, which needs a newer C# language version and runtime support. The project should build and behave the same on an older toolchain and framework. Incoming lines must still be split into a command word plus values, and events still raised off the reader thread.

The reader loop splits each line on spaces and unescapes every field. It takes everything after the first field with fields[1..]. For lines whose first field is "EVENT", it queues a lambda on the ThreadPool that invokes EventReceived with those values. Range indexing on arrays is probably unavailable on the older target: it needs C# 8 plus a runtime helper for slicing. So I copy the tail with Array.Copy into a new array of fields.Length - 1 elements. Split always returns at least one element, so a bare "EVENT" line gives an empty array rather than a negative length.

For dispatch, I use a private RaiseEvent(object) method that matches the WaitCallback signature, and pass values as the state argument instead of capturing it in a closure. Inside, I copy EventReceived into a local before the null check, so a handler that unsubscribes between the check and the call does no harm. A test should feed an EVENT line with escaped values and check that the handler gets the values after the first field, in order and unescaped. It should also check that a bare EVENT line gives an empty array.